In the Game5 dsqz (fourth-tile squeeze) flow, the fourth tile can arrive while the first deal's first tile is still animating. When that happens, the first tile may not finish at full size. It should always end at full scale, and a regression test should guard this.

The test sits at table "dsqz", waits for the confirm page, and taps mCheckButton. It then goes straight to dragging the fourth tile's big card to open the squeeze page. Nothing in it checks what happens to tiles that are still flying when the fourth tile is pushed. The race I care about is the fourth tile coming in mid-flight of the first deal. Whatever handles the fourth tile could probably cut short or reset the running deal animation, which would leave the first card's localScale short of one.

I'll pin it down from the outside. I look up the "house" player in UIGame5Root's mGamePlayerList, read the mPokerImage array from its send-cards view, and take index 0. I then require its transform.localScale to compare equal to Vector3.one, under Unity's approximate Vector3 ==, within 2 seconds, before the existing squeeze-page steps run. Reading private fields through the Field helper keeps the test free of any new accessor. The near-exact equality is deliberate: Unity's Vector3 == allows only a tiny difference, so a tween that finishes must reach the final scale, not stop short of it. If the assertion fails, the animation code itself still needs a look.